The JSON object handler can write a DateTime into an object with a chosen format, but it cannot read one back. Callers have to fetch the string and parse it themselves. I want a typed read that takes the same format choices, so that dates written through the handler round-trip cleanly and a missing or wrong-typed element fails without throwing.

The handler has typed getters for its values, and the summary points to SetValOfObjDate as the writer, but there is no date getter to match it. I'm adding GetValOfObjDate(JsnObj, ElementName, Format, ByRef Value) in the same style as the others. It returns a Boolean, fills Value through ByRef, and catches every exception and returns False. The element lookup respects _CaseSensitive, as the sibling getters probably do.

The format rules should mirror the setter. An empty format means round-trip "O", and "UTC" (case-insensitive, trimmed) maps to "yyyyMMddHHmmssfffffff". I still need to check that these match what SetValOfObjDate actually writes. I'm not parsing here; I hand the work to KsJsnValue.ToDateTime with the resolved format. The getter returns False when the element is missing, is not a KsJsnValue, or is not of string type.

Tests should round-trip a date through the setter and getter with no format, with "utc", and with a custom format. They should also confirm False for a missing element, for a numeric value, and for a string that doesn't parse.